The attribute metadata on the generated Ebx classes, such as CurveExtentProperties, is hard to read because every numeric argument carries an explicit cast like (ushort), (uint), (byte) or (int). The style is also inconsistent: some files cast, some use suffixes such as 24u, and some pass plain literals. I want the class meta, field meta and hash attributes to use plain literals throughout. The stored metadata (type codes, alignment, size, offsets, hashes, field indices) must stay exactly the same.

Right now the class carries arguments like EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)16, "AudioLegacy") and EbxFieldMetaAttribute((ushort)16691, (uint)12, null, false, (ushort)0). C# converts constant int expressions implicitly to ushort, byte or uint when the value is in range. That makes these casts noise, provided the constructor parameters really are those narrower types. Every value here fits: 16691 and 115 are within ushort, the offsets 0, 8, 12 and 16 are small non-negative uints, and 34, 8 and 16 fit their slots. So I can drop the casts and keep the exact literals.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor that takes int parameters, a bare literal would bind to that one instead, and the metadata could silently change. I still need to look at the attribute definitions before stripping casts across the whole generated set. The same check applies to HashAttribute, although the negative hashes, such as -94586065, are already int literals. I'll leave existing suffixes like 24u and 24U alone, since they are harmless and not part of the cleanup. FieldIndex values and the documented 0/3/1/2 index order against the 0/8/12/16 offsets must not change, and neither should the comments.

The same cleanup applies to the other node data classes in this namespace: ConstantAssetNodeData, the Mixer*NodeData set, ConstantFloatNodeData and the config data. A test should read the attributes by reflection and pin the values. For CurveExtentProperties that means class meta 34/8/16 with "AudioLegacy", and field type codes 115 and 16691 at offsets 0, 8, 12 and 16, with FieldIndex 0, 3, 1 and 2.